On screens where the horizontal and vertical scaling factors differ, the game's layout and collisions go wrong. Several vertical positions and heights are scaled by the X factor, some heights are not scaled at all, and the cannon ends up with its two factors effectively swapped. The result is that monsters, balloons and fruits sit at the wrong height, and the cannon and its hit boxes are sized wrongly. Bullets also miss or hit things they visibly should not. Every vertical quantity should follow the Y factor and every horizontal one the X factor, so that play is consistent on any aspect ratio.

The game scales its layout with two factors, m_scalingFactorX and m_scalingFactorY. In several places the vertical dimension is wired to the wrong one. When the cannon is set up, Initialize is passed m_scalingFactorX twice. Inside the cannon's Initialize, the screenHeight argument is stored in m_scalingFactorX and screenWidth in m_scalingFactorY, so any caller's values end up swapped before widths and heights are scaled. When the two factors are equal, none of this shows. When they differ, the cannon is sized along the wrong axes.

The collision code in the main game file has matching mistakes. The bird rectangle bounds1 scales the image height by m_scalingFactorX. The box rectangle bounds6 and the monster rectangle bounds18 scale only the width and leave the texture height raw, which a comment even notes for the box. These rectangles are checked against bullet bounds with Intersects. A mismatch between the drawn sprite and its hit box therefore shows up directly as hits or misses that look wrong to the player.

The construction code in the other level files has the same flaw in placement. The monster, balloon and fruit PositionY values are computed as a design-space number times m_scalingFactorX. With an X factor of 2 and a Y factor of 1, a monster meant for 300 lands at 600 instead. The birds and other objects use the Y factor, so these objects drift out of line with them.

The fix follows one rule: horizontal quantities use X and vertical ones use Y. I could make the cannon call pass Y twice to cancel out the swap. That would leave Initialize wrong for every other caller and keep a hidden trap. The cleaner approach is to make Initialize store screenWidth in X and screenHeight in Y, and then have the call site pass X and Y in that order. Both fixes have to land together. Correcting only one side would still leave the cannon wrong when the factors differ. I also want to check whether anything else calls this Initialize and relies on the swapped order; probably not, but it needs a look.

For the hit boxes, I wrap the height in (int)(Height * m_scalingFactorY), matching how the width is already cast. I leave the bullet rectangle's m_Rotate offset and its 3/4 width, 2/3 height shrink as they are. The box height is now scaled by Y, so the stale comment on the box height goes away. Positions built with zero, such as the monster at 0, come out the same either way, but I switch them to Y for consistency. Truncation to int still happens after scaling, so rounding behaves as before.

A test should use unequal factors, for example X of 2 and Y of 1. It should assert that the monster starts at 300 times the Y factor, that the bird, box and monster rectangles have heights equal to the texture height times the Y factor, and that the cannon's stored X and Y factors equal the width and height passed in. With both factors at 1 every result should match the old behaviour, which guards against regressions on the common case.